If client-window initialization keeps failing, the watchdog keeps launching new copies of LanrabexClientTools.exe on every pass, which can flood the machine with processes. The exception that caused the failure is also swallowed, so nobody can tell why. Restart at most once and record the failure.

Right now the initialization try block ends in an empty catch, so any exception that leaves isInit false disappears without a trace. Meanwhile Timetick wakes once a second. Once more than 10 seconds have passed without isInit being set, it calls Process.Start on the executable in the base directory. Nothing leaves the loop after that, so each later pass starts yet another copy. If the new copies fail the same way, they multiply.

I'll log the exception in the catch with the existing Common().WriteLog, which is probably how the project already reports errors. In Timetick I'll break right after the Process.Start call, so the watchdog restarts the app once and then ends, and the doc comment needs to say so. I'm not adding a retry counter, because that would still spawn several processes for no clear gain. A test should confirm that a forced init failure writes a log entry and starts exactly one new process.